Several protocol and result storage operations misbehave. The binary file path points into the result folder, not the binary folder. Deleting a protocol whose file cannot be parsed removes the file but leaves its database entry and reports failure. Saving a result returns a file name even when writing or registering it failed. Archiving a result can build the wrong target when "results" appears more than once in the path. Callers need these operations to report real outcomes and touch the right locations.

Four things are wrong here. GetBinaryFilePath combines ResultFolder with the name and the result extension, and never uses BinaryFolder. That is a plain wrong folder, so I swap in BinaryFolder and keep the extension as it is. In protocol deletion, OpenProtocolFile runs before the try and can return null for an unreadable file. Then File.Delete succeeds, p.UUID throws, and the catch leaves deleted false. The file is gone but the database row stays. Falling back to the uuid the file was looked up by, with p?.UUID ?? uuid, removes the entry either way. Reading the UUID from the file still wins when it parses.

The result save swallows every exception and still returns Path.GetFileName(path), so a non-null return proves nothing. Returning null from the catch makes null mean failure. Callers that use the returned name probably need a look, to be sure they handle null and do not assume a name always comes back. A file written before AddResult throws stays on disk, and that case is worth a thought.

Archiving uses path.Replace("results", "results\\archive"). That rewrites every occurrence, including ones in the base folder or the file name. I considered replacing only the last occurrence, but that breaks when the file name itself contains "results". So I find the last separator, search backward from it for "results", and insert "\\archive" right after that folder name. This assumes the file really lies under a folder named results.

Tests should cover these cases:
- GetBinaryFilePath lands in BinaryFolder.
- An unparseable protocol file is deleted and its entry removed, with true returned.
- A failed write returns null.
- Archiving works with "results" in the base path and in the file name.